When a session's readings never leave the centre, every statistics screen that zooms itself to fit its data divides by a zero maximum. The auto zoom then comes out as infinity or as garbage. Such screens should be drawn at plain 100%. They should print sensibly rather than show a broken or empty picture.

This screen sets AutoZoomLevel in two places, the constructor and a later recalculation. Both divide half the session width by _max, the largest distance from the centre. The recalculation also takes 10 off that width and truncates the result to int. If the patient never moved off the centre, _max is 0. The constructor's float division then gives infinity. In the second place, truncating that infinity to int gives an undefined value. I'll guard both places with a _max == 0 check and use 1, meaning 100%, since there is nothing to fit. The existing division stays as it is otherwise. Clamping the result afterwards would not help, because it would still depend on a meaningless infinite value.

The symmetry screen and the screen that computes maxRadiusX and maxRadiusY have the same divide-by-zero. They need the same guard when both maxima are 0. The bitmap printing path should also clamp the zoom to at least 1, because the truncated level can fall below 1 when readings lie far off the plate. A test should build a screen on a session that stays at the centre and one that leaves the plate, render a bitmap of each, and check that both end up with Zoom of 1. For the centred session it should also check that AutoZoomLevel is 1.